The daily mission sequence checks the network task's status against TASK_STAT.RESULT, which does not match the status name the task enum uses for a finished request. The completion check and the error-detail lookup should use the enum's actual finished value, so the screen behaves consistently with the other network screens.

In SeqDailyMission, the per-frame proc calls task_.Proc() and returns early unless GetStat() equals TaskBase.TASK_STAT.RESULT. The error path also reads the AchievementRepPacket reply_code for its detail string only when the status is RESULT. Other callers compare against several different names for the same finished state: FINISH, COMPLETED, kDone, SUCCESS, RECEIVED. This suggests the enum member is really STAT_DONE and each caller guessed a different name. I'll switch both comparisons to STAT_DONE.

The sibling achievement sequence, DataCenterSeqAchieve, uses the same task and packet and is moving to STAT_DONE as well. Renaming the enum to RESULT would break every other caller, so I'm aligning the callers instead. In this file no SERVER_RESULT constant appears in the touched code, so only the status checks change. Any remaining reply_code comparisons elsewhere still need a check against SERVER_RESULT_OK. A test should show that a completed achievement task moves past the early return, and that the error dialog shows the server's reply_code.